When reading interface settings back from the device, the modem type, protocol, interface speed, data bits, parity and stop bits cells of an interface parameter row are never found. Every lookup comes back empty, so the code that decides which RS485 port to query never sees a selected value. The cells in the table are named by the row symbol followed by a short field key, not by a register-style suffix. The read-back should find these cells so the port choice reflects what the user actually selected.

In the WriteFromDevice branch of InterfaceParametersGroup, each cell is found by matching `x.Symbol` against `tableParameter.Symbol` plus a suffix such as "REG_INTERFACE_MODEM_TYPE" or "REG_INTERFACE_PARITY". When no cell carries that symbol, FirstOrDefault gives null. A null cell compares as false under the lifted comparison on SelectedIndex, so RS485_1 is always queried even when a cell is set to index 1 or higher. As the task notes, the cells are named with short field keys, so the register-style suffixes are probably the wrong ones and all six lookups fail quietly.

My fix is to change the suffixes to the field keys: "MODEM_TYPE", "PROTOCOL", "INTERFACE_SPEED", "DATA_BITS", "PARITY" and "STOP_BITS", and to update the comment to say "field key". I am not sure these are the names the row definitions really use. I need to check where the row's cells get their symbols, especially whether the speed key is really "INTERFACE_SPEED" and not just "SPEED". The lookup form stays as it is, with `?.` on `tableParameter` and string concatenation. Mixing `tableParameter?.Symbol` and `tableParameter.Symbol` inside the lambdas is harmless, because the outer `?.` already covers a null table. Other places that build or look up these symbols by the old suffixes may need the same fix, and that needs a search.

A test should build a table parameter whose cells use the row symbol plus each field key and set one cell's SelectedIndex to 1. It should then assert that RS485_2 is queried, and that RS485_1 is queried when every index is 0. It should also cover a null table and a row with a missing cell, so those cases still fall back to RS485_1 without throwing.